When an order BOM is validated, every per-row error in the material grid is reported with no grid attached. That covers a bad item, an item that repeats the finished product, a zero quantity, an expected consumption of zero or below the quantity, and a process step outside the process flow. The message does carry the row number, but the page cannot tell which grid the row and column belong to, so it cannot move focus to or highlight the bad cell. These errors should point at the grid so users land on the row and field that needs fixing.

Today the detail loop in the order BOM validator runs PTypeValidator.Validate on each item. It then checks that the item's Pid does not match the finished product (the detail with DetailId 1), that Qty is above 0, that RequireQty is above 0, and that RequireQty is not less than Qty. A later check reports the first tree row whose ProcedureID falls outside the process flow's steps. Every one of these calls AddError with a one-based row number (__RowIndex + 1) and a column key such as usercode, qty, requireqty or procedureusercode. All of them pass GridIDList.None as the grid. The row and column are right, but the grid they belong to is missing, so the client cannot use them to place the error.

The identifiers for the grids are being brought into line across the manufacturing validators. Single-grid forms like the BOM and substitute-materials validators report against GridIDList.Grid. Forms with several grids use names like GridMaterial, GridProduct and GridProcedureFlow. The order BOM's material rows and its procedure check both point into the same detail grid here. So I'll use the plain Grid identifier rather than pick a material- or procedure-specific one. Keeping None would leave this form as the one place where row errors cannot be placed, and None probably has no real grid to resolve to on the client anyway.

I'm changing only the grid argument. The message text, the one-based row number and the column keys stay as they are, so wording and cell targeting do not shift. The procedure-range error still reports pros2's row, not the loop item's. It still keeps its trailing line break in the message. The lookup of the DetailId 1 detail is left alone. Whether it can come back empty is a separate matter, outside this change. I still need to check that the client page for the order BOM registers its detail grid under the id Grid resolves to. Otherwise the errors would point at a grid that does not exist.

A test should feed rows that trip each branch in turn: an invalid item, a duplicate of the finished product, Qty 0, RequireQty 0, RequireQty below Qty, and a step outside the flow. For each, it should check that the single result carries the Grid identifier, the expected one-based row and the expected column key. A valid row set should still pass with no error.